The button script that handles tap sounds, the grey flash and name-based actions is hard to read. Its field initialisers wrap plain null and numeric literals in needless casts. The tap sound volume is written as a cast float. The action switch goes through a throwaway local variable instead of switching on the GameObject name directly. I want these simplified into ordinary idiomatic C#, as is being done in the levels script. Behaviour, Inspector defaults and the exact case-sensitive button names must stay the same.

Right now Play_Buttons_Main initialises every reference field except notes with an explicit cast of null: the tap AudioClip, loadingSpr, the link strings such as gamePackage and youtubeChannelURL, and the private AudioSource music. The tap handler calls PlayOneShot with a volume written as a float cast of 2. Before the switch it copies name into a local, _switch3, which exists only to be switched on. None of this changes meaning. It is just noise that hides what the script does. I'm applying the same tidy-up to PLevels in parallel so the two scripts read alike.

Assigning a bare null to a typed reference field compiles to the same default, so the Inspector still starts empty for those fields. For the volume, an integer literal converts implicitly to float, so passing 2 still plays at double volume, as the comment says. Switching on name directly reads the property once, exactly as the copy did. The case labels such as "GoBack" keep their exact, case-sensitive matching. I'm leaving the notes string, which is built through Boo's op_Addition, and the repeated GetComponent casts alone. Rewriting those would go past a cast-only cleanup and is worth a separate look.

There are no edge cases beyond making sure no overload ambiguity appears. PlayOneShot with an int literal probably still picks the clip-and-float overload, but it needs a compile check. A test should pin down behaviour rather than syntax. Tapping a button named "GoBack" still triggers its case after the 0.1 s grey flash, and a name that matches no case does nothing.